The IXDANIXHelper form has two misleading names. Its Load handler is still called frmWPTrayApp_Load, which points to a tray-app form that is not this one. The public delegate field that refreshes the prompter's synchronization context is called myDelegate, which says nothing about its purpose. I want both renamed to say what they are, with no change in behaviour, so the code is easier to read and maintain.

The form wires its Load event in the designer-style initialization code to frmWPTrayApp_Load. Every other handler here follows the form's own name, for example IXDANIXHelper_FormClosing, so IXDANIXHelper_Load is the natural choice. The handler body stays as it is. The load path sets the public field myDelegate, of type MarshallToUIThread, to UpdateUIContext. Its doc comment says it "refreshes the synchronization context used by the prompter", so UpdateUIContextCallback describes it better. I keep it a public field rather than turning it into a property or event, because that would go beyond a rename.

Both renames have to be applied everywhere. The handler name appears in the method declaration and in the Load += subscription. If I miss the subscription, the build fails at compile time rather than breaking at runtime. myDelegate is public, so I still need to search the rest of the solution for anything outside this form that reads or invokes it, probably prompter-related code, and update those uses too. Behaviour should not change. A quick check is that the form still loads minimized, and that the callback is set after Prompter.Initialize and still marshals to the UI thread.